The meaning-unit test for rephrasing, merging and removing builds its data through direct DB calls. It then drives RephraseMeaningUnitForm on its own, with no main form behind it. So it never checks what a user actually sees: whether the open document's grid shows the rephrased, merged and removed units after each step from the Text menu, and whether the main form still holds the current document's lines afterwards. The test should follow the user's path through the main window and check the visible grid as well as the database.

Today RephraseMergeAndRemoveAMeaningUnit imports a document and creates three meaning units with DB.NewMeaningUnit. It assigns them to lines one to three through DB.ReplaceSelectedMeaningUnits and then swaps in a fresh GlobalOpC.CurrentProject. For each change it creates a RephraseMeaningUnitForm, calls Init and the private Load handler, sets the list box and text box, and invokes OKButton_Click directly. The assertions read the lines back with LoadLines and the meaning units from the DB. None of this goes through OpenCodeForm. A bug where the main form fails to refresh DocumentDGV, or drops its CurrentDocument reference after a rephrase, would pass unnoticed.

I want the test to run the way the user works. I create the main form with NewMainForm, import the document and open it with ShowFirstDocument. Then for rows 0, 1 and 2 I select the row with SelectRows and assign "First", "Second" and "Third" with AssignMeaningUnit. The other test files already move this way: the document tests now drive delete through DeleteDocumentToolStripMenuItem_Click, and the category tests open NewCoreCategory through the manage form's button. For the dialog I register a WhenShown callback for "RephraseMeaningUnitForm". It picks the unit by text, sets the new text, answers the Yes prompt for every change except "First", and presses OKButton with ClickButton. After that I invoke RephraseMeaningUnitToolStripMenuItem_Click on the main form. This replaces the hand-built Init and Load calls, and it no longer needs the manual reset of CurrentProject or the document id.

I prefer this to keeping the direct dialog construction and only adding a grid check. Only the menu handler shows what the main form does after the dialog closes. A separate grid assertion on a form that never took part would prove nothing.

The outcomes stay the same. "First" becomes "Rephrased " with a trailing space, and I expect it stored as "Rephrased". "Second" is merged into "Rephrased", so the line shows "|", which probably marks a continuation of the unit above. "Third" is given an empty text and is removed, leaving an empty cell. Each WhenShown is registered inside the loop just before its menu click, and it captures that iteration's change, so every dialog gets the right answer. The message-box answer is queued only inside the callback, so it applies to the confirmation raised by that OK press.

The test should pin down three things. The MeaningUnit column of DocumentDGV, read with GridColumn, must equal Rephrased, |, and empty. The form's private CurrentDocument must be the very object at GlobalOpC.CurrentProject.CurrentDocument.Lines, checked with Assert.Same, so the refresh keeps the main form tied to the project's document and does not leave a stale copy. The DB must hold only "Rephrased" among meaning units. If the main form does not yet refresh the grid or rebind CurrentDocument after the rephrase dialog, that handler needs a look as part of this work.